The water test still assumes a prop has no drag on land, and that a floating prop drifts out of the pond by itself. Props now carry their own land drag and rest on real ground. The test should check that leaving the water restores that drag.

Today the test drops the crate just under the pond's surface and waits until it floats. It then waits up to 300 frames for the floaties to switch off, and expects the drag to be exactly 0. That relied on props having no drag and on the current carrying the crate out of the zone. Now the world has a ground collider with the pond bed under the water, every prop gets a drag of 2 so it settles without friction, and the current is a tenth of what it was. So the crate probably never leaves the zone on its own. Even if it did, 0 is the wrong value to restore.

I'll read crate.rb.drag before the crate enters the water, while the floaties can't yet have touched it, and assert that exact value comes back. That is better than hardcoding 2, which would tie the test to a tuning value. Once the crate floats, I'll move it out explicitly to a point on land just above the ground's top. The test should still require that floating is false afterwards and that the scene throws no exceptions.